When a saved Gruppenunfall application with Bauhelfer details is reopened, the Risikozuschlag and Sondernachlass percent fields show the wrong numbers. The rates are stored as fractions, but the editors display them as-is, so the user sees a value 100 times too small. Reloading should show the same percentages that were entered, so users are not misled and do not save wrong values back.

In the Bauhelfer branch of the XML load in frmAntragGruppenunfall, perBauhelferRisikozuschlag and perBauhelferSondernachlass get their DecimalValue straight from the Risikozuschlagssatz and Sondernachlasssatz nodes. A comment there claims these editors deliberately skip the * 100 used for the other editors. But the stored rates are fractions, and the percent editors expect percent, so the comment is wrong and the display is off by a factor of 100. The fix is to multiply by 100 on load, like the other percent editors, and to replace the comment with one saying that stored rates are fractions shown times 100.

The form-level Risikozuschlagssatz and Sondernachlasssatz fields, read just after that branch, stay as plain fractions. That is right, because the calculation probably uses the raw rate. I should not scale the stored data instead, since other readers of the XML would then see a different meaning. I still need to check that the save path divides these two editors by 100, or a load-then-save cycle will drift. A missing node goes through GetXMLValue and CDec as before, so it should still come out as zero. A test should load a document with, for example, 0.05 and check that the editor shows 5, that the form field stays 0.05, and that saving writes 0.05 again.